The component lookups in IKTarget cast their results with `as AimIK` and `as QiangKouAnchor`, even though the generic `GetComponent<T>()` already returns the right type. This is noise that makes the code harder to read. It should be dropped without changing behaviour, matching similar tidy-ups elsewhere.

Today `Awake` and the `AimIK` property getter both do `GetComponent<AimIK>() as AimIK`. The `QiangKouAnchor` getter does `_qiangKou.GetComponent<QiangKouAnchor>() as QiangKouAnchor`. The generic overload is already typed as `T`, so each `as` cast is a no-op. It does nothing at runtime and only clutters the line. A missing component still yields null either way. That means the existing `_aimIK == null` early return in `Awake` and the lazy null checks keep working unchanged.

I just delete the casts. I'm not switching to the non-generic or string overloads, where a cast would actually be needed. I'm also not restructuring the caching. Other files get the same kind of cleanup: one inlines a single-use local before `UseItem`, and another renames `newGunTF` and writes through `playerWeapon` directly instead of re-fetching `Weapon`. There's nothing new to test. Existing behaviour around null components should simply stay the same.